In the method that looks up a monitor task's child information, the device kind read from F_DeviceKindIndex is held in a local called `tmp`. That value matters: it fills one slot of the returned info array, and it is the prefix of the restart index when the child counter reaches 64000 or is empty, so kind 1 restarts at 101. The name `tmp` hides all of this and makes the restart logic hard to check. The local should have a name that says it is the device kind. Nothing the method returns or writes should change.

The method queries T_Monitor_Task joined with T_Base_Device for a given monitorTaskIndex. When a row comes back, it converts F_DeviceKindIndex into `tmp` and stores it in childInfo[8]. The device index, command index and numeric parameters go into other slots. Further on, `tmp.ToString() + "01"` is converted to an int. That number is passed to UpdateMonitorChildIndex and also placed in childInfo[0]. This happens when ichild is at least 64000, and again on the path after the row block, which the comment says covers an empty counter. So the same local is both a stored field and the base of the index numbering scheme, and `tmp` says neither.

I'm renaming it to `deviceKind`. That matches its source column and makes the kind-plus-"01" rule read directly. I considered pulling the repeated `Convert.ToInt32(... + "01")` expression into a helper, since it appears four times. I'm leaving that out so this stays a rename that can be verified by reading. I also keep the declaration as it is, uninitialized before the `if`, so definite assignment and control flow stay exactly as they are now. Every use of the old name has to be updated, including the conversion, the childInfo[8] assignment and both restart sites. Because it is a local, nothing outside the method needs to change.

There is no behaviour change to test. If there is coverage for this method, it should still pass unchanged. It should confirm that childInfo[8] equals the device kind from the row. It should also confirm that when the counter is at 64000 or above, childInfo[0] and the value passed to UpdateMonitorChildIndex equal the kind followed by "01", for example 101 for kind 1.